The hashing and argument-check helpers in ElvaVio.Common can only be called as static methods with the value passed as the first argument. Chained calls such as combining one hash code with another, combining a sequence's hash codes, or guarding a parameter read awkwardly. Callers want to invoke these helpers directly on the value. Existing static-style calls must keep compiling and behave exactly as before, so nothing downstream breaks.

Today CombineHashCodes(int, int), CombineHashCodes<T>(IEnumerable<T>), CheckNotNull<T> and CheckNotNullOrEmpty<T> are ordinary static methods. The cleanest fix is to mark the first parameter of each with `this` so they become extension methods. That requires the containing class to be static and non-nested, so I still need to check its declaration. The [ValidatedNotNull] attribute stays on the first parameter next to `this`. The bodies stay as they are: the null check and ArgumentNullException in CombineHashCodes<T> and CheckNotNull, and the comment in CheckNotNullOrEmpty about enumerating only once. Static calls keep working, so current callers are unaffected.

One side effect is that CheckNotNull<T> now appears in IntelliSense on every type, and CombineHashCodes on every int. That is noisy, but it is what callers asked for. I need to look for other extension methods with the same names and shapes in imported namespaces, since those could make calls ambiguous. Tests should show that calling the helpers on a value gives the same result as calling them statically. For example, 2.CombineHashCodes(1) should return 67, as the comment says. Calling CheckNotNull or CheckNotNullOrEmpty on a null receiver should still throw, and the exception should carry the given parameter name.